In the secondary document editor, the rich-text control does not behave like the main document pages. Ctrl+F opens no search window there. Focus handling is also a separate copy of the same logic. That editor should get the same keyboard search and focus/ribbon behavior as regular document pages, so users see consistent editing everywhere.

Today this class's SetMainForm wires its own RichEdit handlers. ContentChanged calls form.textChangeEvent(). Enter points RichEditBarController at this control, switches the ribbon to WordProcessor with a null page, and calls MakeMeActive(PageItemDetails). DocumentPage has nearly identical wiring, plus a KeyDown handler that opens SearchTextForm on Ctrl+F, and this class lacks that handler. The two copies have already drifted apart. Rather than paste the Ctrl+F handler in here as a third piece of duplication, I'll lift DocumentPage's wiring into a static Attach that takes the form, the RichEditControl, the tree item and an optional page. Both classes then call it. This class passes null for the page, which keeps its current SwitchRibbon argument. The Core.Common using probably becomes unused here, so I'll drop it, but the build needs to confirm that.

DocumentPage keeps its MouseDown handler outside Attach. That behavior stays specific to it. Because Enter now sets the bar controller whenever one exists, the re-pointing in SetActivePage looks redundant and can go. That is worth a look, because tab switches that don't fire Enter might leave the ribbon bound to the wrong control. Tests should check three things: Ctrl+F opens search in this editor, entering it binds the ribbon controller to it, and MakeMeActive receives PageItemDetails.